The wiring material catalogue class in ValleLia.Tools is hard to read because its local variables carry meaningless names like num, num2 and flag. That is true in Remove, the equality comparison, the next-ID calculation, Save, Write and the tree-building loop that skips duplicate material names. Anyone reviewing or changing these methods has to work out what each variable holds before they can follow the logic. Please give these locals names that describe their role. Behaviour must stay exactly the same: the same results, the same saved keys and the same iteration order.

Several methods in this class use placeholder local names that describe nothing. In Remove, num holds the result of materialInfos.IndexOf and is checked against zero before RemoveAt. The equality method loops with num as the position while comparing entries pairwise. The next-ID helper keeps num as the running maximum ID and returns it plus one. Save uses num for Count and num2 as the running entry index passed to each materialInfo.Save. Write likewise uses num as that index. In the tree-building code, flag is cleared when a node with the same text as materialInfo.MaterialName already exists. The logic is simple, but the names make the reader reconstruct it every time.

I am choosing a pure rename and not restructuring anything. I could turn the Save and Write foreach loops into indexed for loops, or replace the duplicate-name scan with a LINQ Any call. Either would change shape beyond what is asked, and could subtly alter behaviour or evaluation order. Renaming keeps every comparison identical. That includes the maxID == 0 || maxID < ID test, the index >= 0 guard, the i < Count bound and the continue when the name is not new. The existing comments about order-dependent equality, ID reuse and skipped duplicates remain accurate, so they stay as they are.

The names I pick follow each variable's role: index for the IndexOf result and for the running counters in Save and Write, i for the comparison loop, maxID for the running maximum, count for the cached Count, and isNewName for the duplicate check. I am reusing index in different methods, which is fine because each one is scoped to its own method. Names like key2 and str are also unclear, but I am leaving them alone here to keep the edit narrow. They could be handled in a later pass. Since only locals change, no callers or other files need touching.

Because nothing functional changes, tests should confirm behaviour stays the same rather than check anything new. Useful checks are the next ID for an empty catalogue and for ids 3, 7 and 5, which the comment says gives 8. Others are that Remove of an unknown id leaves the list unchanged, and that equality stays order-sensitive. Save and Write should still emit InfoCount and per-entry data with indices starting at zero. The tree should still show only the first of several materials sharing a name.